Desktop sign-in and token refresh both lose users' sessions in ordinary situations. The local listener that waits for the browser to return the sign-in code accepts the first code that reaches it, even one that a different page or process sends, and not only the one from the sign-in the app started. Separately, when the token endpoint answers with a server error during refresh, the app treats it like a refusal, discards the stored tokens and forces a logout. Sign-in should complete only with the code from its own request, and a failing server should leave the saved tokens alone.

Right now the sign-in flow opens the browser at the authorize page with only a `redirect_uri`. `WaitForCode` loops on `GetContextAsync` and takes whatever `code` is in the query string of the first request that carries one. Nothing ties that code to this particular sign-in, so any request to the listener's address with a `code` wins. I want a fresh random value per sign-in, sent to the authorize page with the redirect and compared with what comes back. A request whose `state` does not match counts as "No sign-in code." and the loop keeps waiting. I am reusing the existing "no code" branch rather than adding a separate rejection path, so the loop structure does not change. While I am in that loop I also want to stop a browser that disconnects early from breaking it. If writing the response throws `HttpListenerException` or `IOException`, I abort the response and keep the code that was already read.

For refresh, the token POST reads the body, and on any non-success status it parses the `ApiReply` header. I expect that path is what ends in the tokens being cleared and `ForceLogoutException`, but that still needs a look. A 5xx is not a refusal. It should behave like an unreachable server, so I throw `HttpRequestException` before the refusal handling and let the existing "can't reach" handling keep the tokens. I am drawing the line at status 500 and above. A 4xx still goes through the refusal path, so a real revocation still logs the user out.

The test's fake authorize flow has to send `state` back along with `email` and `redirect_uri`. Otherwise the redirect it produces won't match, and the real code will be ignored too. The fake server side probably needs to echo `state` onto the redirect. That is in another file and needs checking.

The tests should pin down two things. First, before the real authorize step, a GET to the redirect URI with a foreign code succeeds, and sign-in still finishes with the real code. Second, a server whose `/oauth/token` returns 503 makes `GetAuthToken` throw `HttpRequestException`, and the cached `Authentication` is still the same instance afterwards, not a copy or null.